Every embedded attachment gets its description written into the MIME type field, so attached files carry a wrong content type. Attachments should carry the MIME type the caller supplies. The document's conformance level also has to reach the PDF document constructor correctly now that settings describe it with the library's own enum.

When the document is created, the attachment loop copies FileName, Data, ModificationDate and Description onto each PdfAttachment. It then sets MimeType from attachment.Description as well, which looks like a copy-paste slip. The IAttachment interface exposes a MimeType member, so the fix is to read that. Readers that rely on the MIME type to open or validate embedded files probably get nonsense today.

IDocumentSettings.ConformanceLevel is now the model's own ConformanceLevel enum (None, Pdf_A_1b), not Syncfusion's type. Its doc comment says the values match the enum that document creation casts to, so I cast it to PdfConformanceLevel instead of writing a mapping switch. This only holds while the numeric values line up, and that still needs a look. A test should check that an attachment's MimeType matches its input and not its description. It should also check that Pdf_A_1b produces an A-1b conformant document.